Dynamic event forwarding in the class-object controls misbehaves. When a wrapped object raises an event whose arguments include value types (int, bool, struct and so on), the generated handler stores them into the object array without boxing. That produces invalid or corrupt IL at runtime. Disposing or querying a control whose class object was never set also throws. Teardown also leaves property trigger connectors subscribed. Events with value-type arguments should be forwarded correctly, and disposal and field lookup should be robust.

The dynamic method I emit builds an object[] and fills it with Ldloc_0, Ldc_I4 i, Ldarg i+1 and Stelem_Ref. The comment even says no box is emitted. But Stelem_Ref needs an object reference, so any value-type argument ends up stored as a raw value. The fix is to check parameterTypes[i].IsValueType and emit Box with that type before Stelem_Ref. Reference types keep going through unchanged. I also pass the Ldarg index as (short)(i + 1). Ldarg's operand is an int16, and the int overload would emit a four-byte operand, which is wrong. The sibling controls that build the same handler need the identical fix. One of them also uses Ldc_I4_S for the array length, which takes a single-byte operand, so it should use Ldc_I4.

GetField and Dispose dereference classObject unconditionally. If the control was never initialised, they throw. An early return of null from GetField, and a plain return from Dispose, cover that case. Dispose also forgets two things. It doesn't call ClearClassObjectEvent, so the dynamic handlers stay attached to the wrapped object. It also doesn't detach properityTrigger_OnUpdate from the property trigger keys, only properityValue_OnUpdate from the values. I add both. Tests should raise an event with int and struct arguments and check the boxed values that arrive. They should call Dispose and GetField on an uninitialised control. They should also confirm that updating a property trigger after Dispose no longer invokes the handler.